Passing a colour name such as "Red" or "blue" to the colour parser does not give that colour: names never resolve and fall through to Transparent, and some names may even fail outright. Named colours should resolve case-insensitively to the matching colour, so text-configured colours work as documented, while hex strings and unknown names keep their current behaviour.

GetColor accepts "#RGB", "#RRGGBB" or "#AARRGGBB", and otherwise takes a name. It compares that name, case-insensitively and with the invariant culture, against every public property of Color and reads the first match with GetValue(null, null). When nothing matches it returns Transparent. The named colours on Color are probably public static fields rather than properties, so a name like "Red" probably never matches and quietly yields Transparent. Meanwhile names such as "R" or "Hue" could match instance properties, and reading those with a null target would throw.

I'll enumerate the public static fields instead, using GetFields with Public and Static, and read the match with field.GetValue(null). Instance members then drop out entirely. The loop, the comparison and the first-match-wins rule stay as they are, and I'll update the summary and the inline comment to say "named colours" and "fields". Any static properties, such as Default or Accent, probably stop matching; that still needs a look. A test should check that "red", "Red" and "RED" give Color.Red, that an unknown name gives Transparent, and that the hex forms are unchanged.